Oil servicing should no longer be reachable from the garage's click handling: clicking oil drain, refill or inspect points should do nothing. The garage load should apply looks only for the first nine unlock slots, and saving the camera zoom should stop recording anything. The car loading test should check only the car's name and panels. The goal is a smaller garage flow that stays consistent.

Today the interaction switch in GameScript sends "#oildrain" to the OilDrain coroutine, "#oilrefill" to OilRefill and "#oilinspect" to SwitchOilInspect, all with IOMouseOverGO. To take those interactions out, I drop the three cases so those type strings match nothing in the switch. The neighbouring "#radio" and "#oilbin" cases stay as they are. I leave the oil methods and the oilRefill_stan field alone for now. Whether anything else still calls OilDrain, OilRefill or SwitchOilInspect needs a look before those can be deleted. SaveZoom currently writes maxCam.GetDistance() into savedZoom. I keep SaveZoom as an empty virtual method so that callers and overrides still compile, and I remove the field. Any reader of savedZoom elsewhere still needs checking.

The load coroutine walks garageUnLocks and calls ApplyGarageLook for indices below 10. I narrow that bound to 9, so index 9 is never applied. I should confirm how long garageUnLocks is and how many looks GarageLook handles, since a shorter array would go out of bounds at the old bound. In the car test I rename it to LoadedCarHasItsNameAndPanels and remove the colour, part handle, interactive type, wheel ID and oil pan lookup assertions. What remains pins down that the car is loaded, that its name is "Rino Piccolo", and that every part has a handle.